Requesting the same window twice in quick succession can put two copies of it in the window stack, because the first request is still loading and hasn't finished registering the window. Closing the same window twice quickly has a similar problem: the hide sequence and its WindowHidden event run twice. Also, a request to open a window that is in the middle of closing is ignored, so the window never comes back. Each open or close request should happen exactly once per window, and opening a window while it is closing should reopen it once the close finishes.

Right now OpenWindowCoroutine checks IsWindowOpened first and only then waits for _isClosing. The window is added to _openedWindows at the very end, after creation and showing, which can probably span frames. So a second open of the same type during that gap also sees "not opened" and builds a duplicate. The order of the check causes a second problem. If the window is closing, it is still in _openedWindows, so the open request bails out before the close finishes and then never reopens. The close coroutine has the same race as the open. GetOpenedWindow keeps returning the window during the 0.5 second wait, so a second close calls Show(false) again, publishes WindowHidden again, and then removes the window and calls OnClose twice.

My plan is to track in-flight work per type with two sets, _openingWindows and _closingWindows. In the open coroutine I move the _isClosing wait to the front and then do the opened-or-opening check, so a window that is closing is seen as gone and opens again. I add the type to the opening set before the creation work and remove it right after the window joins _openedWindows. On close, I refuse a type that is already closing, mark it before hiding, and unmark it when it leaves _openedWindows. I considered using the single _isClosing flag, but it covers all windows and is reset from other paths, so per-type sets say exactly what is pending.

The sets have to be reset wherever the existing state is reset. The method that stops the close coroutine and clears _isClosing also has to clear _closingWindows. DestroyAllWindows has to clear _openingWindows along with _createdWindows and _openedWindows, otherwise a stale entry would block that type forever. I still need to check whether any path stops the open coroutine without going through DestroyAllWindows. Tests should cover three cases: two opens of one type in the same frame leave a single stack entry, two closes publish WindowHidden once, and an open issued during a close reopens the window.